Some local variables and parameters in the reporting class have cryptic names that make the code harder to read and review. In the default-value lookup, the discrete parameter is held in `dissParam`. In the parameter-from-control setter, the converted value is just `o`. The text-to-value conversion helper takes its input as `p`. Please give these clear, descriptive names so the intent is obvious at a glance. Behaviour must not change at all: same results, same exceptions, same error message text. This is purely a readability cleanup for whoever maintains this code next.

Three spots in this class use names that say nothing about what they hold. `GetParameterDefaultValues` fetches a discrete parameter through `GetDiscreteParameter` and stores it in `dissParam`, which reads like a typo or a slang abbreviation. The discrete branch of the control-handling method stores the output of `ConvertTextToValue` in `o`. `ConvertTextToValue` itself names its string argument `p`, even though the argument is the raw text taken from a control. None of this is a bug, but each one forces the reader to look back and work out what the variable is.

I want names that match the role of each variable: `discreteParam` for the field returned by `GetDiscreteParameter`, `value` for the converted object, and `text` for the conversion helper's input. I can't reuse `value` inside `GetParameterDefaultValues`, because the foreach there already declares `ISCRValue value`. That is fine, since the rename to `value` only happens in the control method. In that method's discrete branch, the only names in scope are `type`, `index` and `control`, so `value` does not collide with anything. In `ConvertTextToValue`, the local `value` already exists, and `text` is free.

I'm not adding a helper or restructuring anything, and I'm not changing the odd `null != o` comparison style beyond the rename. Keeping the change mechanical keeps review trivial and makes any behavioural drift impossible. The Currency case reassigns the parameter after stripping "$". With the new name that becomes `text = text.Replace(...)`, the same semantics as before. The catch block formats the exception message with the input string. It has to use the renamed parameter, and the message template, "Value {0} is not valid for value type {1}.", must stay word for word.

`ConvertTextToValue` is private, so renaming its parameter cannot break callers that use named arguments elsewhere in the project. Its only call site I'm touching is positional. The public signature of `GetParameterDefaultValues` does not change. Nothing outside these methods needs editing, though a quick build will confirm that I've caught every occurrence of each old name.

Testing should show that nothing changed. Boolean, Currency (with and without "$"), Date, Number and String inputs should convert as before. An invalid input should still raise `ReportException` whose message contains the input text, with any "$" already stripped for Currency, because the catch block sees the reassigned variable when Parse fails after the replace. Default values should still come back as display strings, or null when the parameter has none.